On a new payee form, choosing to start over from the payee lookup leaves the old rows on screen and draws a second set of rows beside them. Any failure line or mode from the first attempt also stays. Starting over should give a clean add form that keeps the chosen route and begins again from the start.

A second problem: when someone edits a record that holds the payee's own details, with no lookup involved, the form does not treat it as entering those details. It should, so the right fields and checks apply.

Right now the payee lookup's Restart goes straight to scope.StartAdding, and Changed, OpenExisting and BringBack are likewise handed the scope's methods directly. The restart keeps the seed and reopens the add form, but nothing clears the form first. Items still holds every row the first pass laid down, so reopening appends a second set. The failure text and the current mode also survive the restart. The fix is to make Restart a block that clears the form before reopening: store the new seed in _payeeRouteSeed, clear Items, reset the group count to zero, set the form kind back to View, and null the mode and Err. Only then does it call the add path. I'm routing Changed, OpenExisting and the reopen through small local functions over the scope, so the restart block reads clearly as reset-then-open.

The form needs somewhere to hold that reset state. I'm adding a FormKinds enum with View, plus GroupCount and Mode properties. Err is just Failure under another name. These are deliberately thin; the point is that a restarted form has no groups, no mode and no failure line. For the search I'm passing a lambda over rnb.SearchPayeesAsync. Because that returns a List, PayeeLookupField gets a constructor overload that adapts it. BringBack starts as rnb.ReinstateFundingPayeeAsync, the new extension over SetPaymentArrangementArchivedAsync. When it is set, I replace it with scope.BringBackAsync, because the scope's version also reopens the restored payee and shows a failure on the form. The CanManageFunding gate still decides whether BringBack exists at all.

The second gap is creating. It is true only in the lookup's New mode, so an embedded record edited without a lookup never counts as creating. I'm widening it to cover record.IsEmbedded when lookup is null. IsEmbedded is a new flag on PaymentArrangementDto. Several other pieces can be stated more directly:
- isMatch reads PayeeMode.Existing and lookup.Selected. These are aliases of Match and Picked, so its behaviour is unchanged.
- rated reads the new PayeeContractorId, which is null exactly when ContractorId is not above zero.
- prefilled reads Linked, also an alias of Picked.
- The IRD code is built inline from FinancialYear.Containing(today).Code, which rolls over on 1 April and is named by the year it ends in.

bankChanging now reads record != null && account.Changed. BankAccountField gains a Changed check that compares the trimmed value with the value the field opened with. I should confirm this matches what scope.BankDetailsChanged computed before. If the old check compared against something other than the opening value, asksPhone would fire differently.

Several call sites change signature. SelectField callers move from hint to help. SelectField gains a help parameter that feeds the same description slot when hint and note are null, so the text shown should not change. The AddFilesItem calls for the payee files become named calls: noStoredCopy for the button wording, documentsOnTheRecord, showWhen, and stored on the agreements field. New overloads map these to addLabel, when and catchAll. The two person-document calls further down need named arguments as well, to pick the right overload. The scope still receives PayeeId, ChosenType and HasOtherDefault from itself, and _addStatus still ends at scope.SaveLine.

Edge cases. A restart with a null seed must still reopen cleanly. OpenAdd marks the form edited only when a route was seeded, so that path needs checking. A restart after a failed save must not show the old failure. An embedded record edited alongside a lookup must not be forced into creating, since the new clause requires lookup to be null.

Tests should pin down several behaviours:
- After Restart, Items holds exactly one set of rows, with Err null and the seed kept.
- An embedded record with no lookup counts as creating.
- bankChanging is false on a new record and for a whitespace-only edit, and true for a real change on an existing one.
- The IRD code is INCTax-2027 for a date in April 2026 and INCTax-2026 for a date in March 2026.